The protocol definitions the dongle library uses (message IDs, task types, TX power enums) have names that don't match the RSL10 protocol naming. Some are misleading. For example, the TX power enum entry used for +6 dBm is called `TXPWR_2DBM`, and the entry used for a 3 dB step is called `TXPWR_ATT_5DB`. The definitions are being renamed across the library to follow the standard naming. The local adapter's TX power task has to follow. Setting TX power must keep accepting 6, 3, 0, -3 … -18 dBm and must put the same frames on the wire as before.

The TX power task today listens for `APP_TXPWR_RESP` and casts the parameter object to `AppTxPwrResp`. To set power, it maps `TxPower` through a switch onto a pair of `AppTxPwrCmd.TxPowerLevel` and `AppTxPwrCmd.TxPowerAtten` values:
- 6 uses `TXPWR_2DBM`.
- 3 uses `TXPWR_1DBM`.
- 0 and below use `TXPWR_0DBM` with `TXPWR_ATT_0DB` through `TXPWR_ATT_30DB`.

Any other value throws `ArgumentOutOfRangeException` listing the accepted values. The result goes out as an `APP_TXPWR_CMD` frame from `TaskType.HOST` to `TaskType.APP`. The other branch sends `AppTxPwrCmdV2((byte)this.TxPower)` with the same IDs.

The protocol definitions are being renamed project-wide. Message IDs gain an underscore, so `APP_TXPWR_CMD` becomes `APP_TX_PWR_CMD`, which matches how ping and other files now spell their IDs. Task types move to the `TASK_ID_*` form. This file refers to the old names, so it stops compiling until it is updated. That is the whole need here. The behaviour is already right and only the vocabulary changes.

For the enums, I want the new member names to say what the switch actually means: `Level6dBm`, `Level3dBm`, `Level0dBm`, and attenuation steps `Atten3dBm` through `Atten18dBm`. That lines each case label up with its member, instead of the current pairing of `case 6` with `TXPWR_2DBM` and `case -3` with `TXPWR_ATT_5DB`. A reader can then check the table by eye. The case values, the pairings and the exception message stay exactly as they are. I'm not touching the `V2` path beyond the renamed IDs. Its byte cast of a possibly negative `TxPower` is existing behaviour and out of scope.

The task addressing needs care. The sibling files now use `TASK_ID_APP` as the source for host-originated frames, with `TASK_ID_GAPM` or `TASK_ID_GAPC` as the destination. For app-level commands like ping and version, both source and destination become `TASK_ID_APP`. I'll do the same here so the TX power command matches the ping and version commands. What I still need to confirm is the numeric values. The old `HOST` and `APP` were distinct names. If `TASK_ID_APP` carries a different value from the old `HOST`, the frame header bytes change, and I need to be sure the dongle accepts that. Ping now goes out the same way, so it probably does, but I'll check the enum values. The same goes for the renamed TX power enum members: they should keep the byte values the old members had. Otherwise the mapping silently shifts and the radio gets the wrong setting.

Beyond this file, every other user of the renamed message IDs, task types and TX power enums needs the same treatment. That includes the frame parsing that builds `AppTxPwrResp` from `APP_TX_PWR_RESP`, while the GAPM, GAPC, scan and device-config tasks already use the new names. The project won't build until they are all consistent. I'll also grep for any leftover `TXPWR_` or `TaskType.HOST` references.

A test should pin the wire format. For each accepted `TxPower` value, it should check that the encoded frame carries the `APP_TX_PWR_CMD` ID, the expected source and destination task bytes, and the same level and attenuation bytes as before the rename. It should also check that an unsupported value such as 1 still throws `ArgumentOutOfRangeException`. A second test should feed a frame with the `APP_TX_PWR_RESP` ID and confirm the task picks it up and parses it as `AppTxPwrResp`.